The half-π constant goes by different names in different projections. This Lambert-style conic code uses HALF_PI, while other projections reach for Projection.HalfPI. Anyone writing a new projection, such as the oblique Mercator, cylindrical equal-area or azimuthal equal-area ones now being added, has to guess which spelling applies. I want one name for it everywhere, in the same upper-case style as EPS10, so that projections read alike and new ones compile against a single shared constant. No projected or inverse-projected values should change.

In this conic projection, HALF_PI appears in four places. It is used in the setup test that zeroes rho0 when phi0 lies within EPS10 of a pole, so Tsmall is never evaluated there. It is used in the forward check that accepts a pole as the apex only when lp.Phi * n is positive. It is used in the spherical inverse, 2·atan((c/rho)^(1/n)) − HALF_PI. It is used in the apex branch of the inverse, which returns ±HALF_PI depending on the sign of n. One explanatory comment repeats the name as well. Elsewhere the same value is spelled Projection.HalfPI. The new projection classes are written against HALFPI, next to EPS10. So the need is purely about naming: there are several spellings for one constant.

I'm settling on HALFPI because it matches EPS10 and the new classes already use it. The other choice would be to keep aliases for the old spellings. That would leave three names for one value and invite more drift, so I'd rather rename every use. In this file that means the four code sites plus the comment, so the prose keeps matching the code. The other projections that use Projection.HalfPI need the same rename. The base-class declaration has to end up exposing HALFPI. Any remaining references to HALF_PI or HalfPI elsewhere in the project probably still need a search before the old names can go.

The arithmetic doesn't change, so the edge cases behave exactly as before. A centre at a pole still gives rho0 = 0. A pole on the wrong side of n still throws LatitudeOutOfRangeException. rho = 0 still inverts to λ = 0 and φ = ±π/2. Tests should pin those three behaviours down. They should also check a round-trip at an ordinary latitude on both the sphere and the ellipsoid, to confirm that the values are identical after the rename and that the build resolves the single name.